Each test class in the SiteAnalyzer test project carries its own copy of the reflection helpers for reading private fields and calling private handlers, and they differ slightly: binding flags, how overloads are picked, generic or untyped. The modal-dialog and message-box waiting helpers live only in the site jobs tests, which reach into the fixture's public message list and lock it themselves. I want one shared way to do each of these, with the fixture owning its messages, so new tests stop copying helpers. Message waits should be reliable on slower machines.

Right now SiteJobsTests defines Any, Get<T>, Call, Answer, Modal and WaitMessage. WaveformViewsTests has its own BF, F, a Call that picks a method by name and argument count, and a Series helper. Another test class has F<T> and a two-argument Call that always passes null and EventArgs.Empty, using only NonPublic | Instance flags. ProgramFixture exposes Messages as a public List<string>, and every test that clears or scans it repeats the lock on that list. So I have three reflection dialects, a locking rule spread across tests, and dialog plumbing that other classes cannot reach without copying it.

I will put the reflection pieces in one static helper, Reach: Field<T> for typed field reads, Call for invoking a method with arguments, Click for the common "handler(null, EventArgs.Empty)" shape, and Series for pulling a chart series. For Call I prefer the WaveformViewsTests approach of matching name and parameter count over GetMethod(name, Any), because GetMethod throws on overloaded names. Answer and Modal need the UI thread and Main, so they belong on ProgramFixture rather than in the static helper. ClearMessages and WaitMessage go there too. Messages becomes private, so the lock lives in one place and no test can touch the list without it.

WaitMessage needs care. The old loop checks only while t < ms, so a zero timeout never looks at the list. I want the new one to check first and only then compare t against ms, so WaitMessage(text) with the default ms of 0 does a single immediate check. That fits the config dialog case: the message box comes up inside the Ui call, so by the time the call returns it should already be recorded. The "data files have been modified" wait depends on the monitor thread noticing the appended bytes, so I'll raise it from 8000 to 15000. The "not the Site or Monitor" wait after butSync_Click goes from 3000 to 10000, since that work is not bound to the Ui call.

Everything that used the removed helpers has to move over. SiteJobsTests switches to Reach.Field, Reach.Call and Reach.Click, and to p.Answer, p.Modal, p.ClearMessages and p.WaitMessage. The sync test's FieldNotesExistsDialog answer runs on a Task through p.Answer. The closing test still sets the static m_running and m_DataMonitorThread fields by reflection; once Any is gone I'll spell out NonPublic | Static there rather than adding a static-field setter nobody else needs. ProgramFixture.LoadSite can use Reach.Call in place of its own GetMethod. In the fixture, EnumForms only wraps Application.OpenForms, so CloseMessageBoxes can take a snapshot with Cast<Form>().ToList(), now that System.Linq is imported there.

Edge cases: Reach.Call through argument count must still work when an argument is null, as in butHarmonics_Click and butSync_Click, which is why matching on count beats matching on argument types. Modal's BeginInvoke/EndInvoke still rethrows an exception from the start action. Answer's bound of 300 polls at 100 ms stays the same. The unused usings (System.Threading, System.Reflection, System.Collections.Generic) should come out of the test classes that no longer need them.

No new behaviour is under test, so the check is that every existing test still passes after the move. The ones that matter most are the lock dialog test, the split site test, the config change and import tests (which now rely on the zero-timeout immediate check), the data-change detection test and both sync tests. If the config test fails with the default timeout, that would tell me the message box is not shown synchronously after all, and it would need an explicit wait.